The existing test for formAddProblem's folder tree only checks the top level after the drives are listed. It never checks the nodes created when a folder is expanded. The test should confirm that folder nodes at every level show only the folder's own name as their text and use the full path as their key. It should do this both at the initial listing and after nested folders are expanded, so that any path leaking into labels is caught.

Today the test finds the "/" root and asserts that some child has text "tmp" and name "/tmp". It then removes the root from the tree and expands it anyway. It looks up "tmp" again by text and accepts either zero children or children whose text has no "/". That last assertion passes trivially when nothing is loaded, so expansion is never really checked. Removing the root before expanding also looks odd and may skip whatever the form does on expand. The test also depends on whatever happens to be in /tmp.

I'll make the fixture deterministic by creating /tmp/protest-tests/tree first. I keep the root in the tree and use Single by Name for "/tmp" so a duplicate node would fail. Then I assert the text "tmp", expand root and then tmp, and require a single "/tmp/protest-tests" node with text "protest-tests". Its "tree" child, keyed by full path, must have text "tree". That pins both the name and the key one and two levels below an expanded node. I update the comment to say the naming holds at listing and on expansion.